When the farm data on the phone is more than 14 days old, the app shows an error at start and the work buttons (Tierinfo, Belegen, Abferkeln, Absetzen, TK, Sau, SauKond, Rauschekontrolle, Arzneibuch, Zucht) come up disabled. This does not last. As soon as the main screen resumes, for example after the error dialog is closed or after returning from another screen, those buttons are enabled again and work can go on with stale data. The buttons should stay disabled as long as the data is too old. Setup must stay available so the data can be refreshed.

Right now OnResume bases the enabled state only on the farm database file at Settings.pfad. If the file is missing or empty, the buttons are disabled. If it has content, every work button is set Enabled = true, and so are Setup and Zucht. The data age is checked in Init. When Init finds the timestamp older than 14 days, it shows the error, colours the row dark red and clears istBtr, which disables the work buttons further down in Init. istBtr is not consulted in OnResume, and the existing comment admits the buttons come back on the next resume. The error dialog itself probably triggers a resume, so the block barely holds.

I considered repeating the date check in OnResume, but that would duplicate the 14-day rule and the dialog logic. Reusing istBtr also won't work, because it means "there is a farm", not "the data is too old". Instead I'll add a field, datenZuAlt, which starts false. Init sets it in the same branch where it clears istBtr. OnResume then sets each work button, including Zucht, to !datenZuAlt when the file has content. Setup stays unconditionally enabled so the user can fetch new data. The missing-file and empty-file path stays as it is. Zucht and SauKond visibility remains decided by whether their tables exist.

One edge case is that the flag is never reset in this activity. If fresh data arrives without Init running again, the buttons stay off. That is acceptable only if a refresh re-runs Init, which probably happens on a new start, but it needs a look. The 7-day branch must not set the flag, since it only gives a notice.

A test should start the app with data 15 days old, dismiss the "Fehler" dialog, and then assert that Belegen and Tierinfo are disabled while Setup is enabled. A second test should start with data 8 days old and assert that a "Hinweis" dialog appears and Belegen stays enabled.